The phone lookup always calls one fixed server, even though the class has a server-URL setting. Whatever is put in that setting is ignored. Lookups should go to the configured server, and should still fall back to the current default server when nothing is set.

The lookup method builds its request by joining the fixed server address to "/SfeTelApi.ashx" and the query parameters, then downloads the reply with WebClient and parses the JSON with JsonConvert. Meanwhile the public field _ServerUrl exists and is never initialized, so it probably stays null, and the lookup never reads it. Setting it does nothing. I want the request built from _ServerUrl instead. I also want the field to start out holding the current fixed address, so any caller that never sets it gets the same requests as today. Turning the URL into a constructor argument or a new property would also work, but the public field already exists and other code may already be assigning it.

There is one edge case. If a caller sets the field to a value with a trailing slash, the path will get a double slash. Assigning null or an empty string would break the lookup completely. I am leaving the value as given and not normalizing it. It still needs a look where _ServerUrl is assigned elsewhere, for example from saved settings, so that an empty saved value does not wipe out the default. A test should check two things: the built URL uses the default host when nothing is set, and it uses a custom host when one is set, with the query string unchanged.